Every time a layer's picture is replaced, the old texture is left alive. This happens when an image or CAD/PDF file is re-imported, when the watched file changes, when the user turns to another PDF page, and when loading a project clears a layer whose source file is missing. In a long session that keeps paging or re-importing, texture memory keeps growing. Replaced textures should be freed. The shared empty-layer placeholder must never be freed, because every cleared layer still relies on it.

The layer code assigns a new texture to the plane's renderer material in several places: the image import path, the CAD and PDF import paths, the PDF page switch that renders a new page into the active layer, and the project loader's reset of a layer whose file is missing. In each place it simply overwrites mainTexture. Textures built at runtime are not garbage-collected by Unity, so every overwrite leaks the previous one.

The fix I want is to destroy the current mainTexture right before each of these assignments. Each site gets a guard that skips the destroy when the texture is t_emptyLayer, the shared placeholder used by empty layers. Without that guard, the first import into a fresh layer would destroy the asset every other empty layer points to. I'm putting the destroy at each assignment site, not in a single later cleanup pass, because the old reference is only at hand at that moment. ProjectManager needs the same guarded destroy, reaching the placeholder through layerManager. Destroy is deferred, so the old texture only compares equal to null after a frame.

Tests should hold on to the texture before each replacement, run a frame, and then assert that the old reference is null while the new one is not. That covers PDF next-page, a PDF re-import, and the file-watcher reload. The project-load test should also assert that t_emptyLayer survives.